The guided pay-tax launcher opens the federal EFTPS and state portal payment dialogs with option arguments that no longer match how those dialogs are constructed everywhere else. A scheduled payment should launch a guided payment that is linked to that payment, opens the right tab right away, and runs in guided auto-pay mode, just like the other entry points.

The payment view models have settled on a single set of optional parameters: initialTaxPeriod, initialExpectedFrequency, initialNextDayRequired, taxLiabilityContext, linkedScheduledPaymentId, openEftpsTabOnLoad or openPortalTabOnLoad, and guidedAutoPayMode. The liability dashboard and alert center now use these names, and so does the new payroll-run guided pay. The launcher still passes the older names: prefillDepositFrequency, isAmendment, originalFilingSessionId, continueFilingPaymentId, isGuidedFederalFiling, isGuidedStateFiling and useWorkflowSteps. The scheduled payment id becomes linkedScheduledPaymentId. The federal and state guided flags collapse into opening the relevant tab plus guidedAutoPayMode. The amendment arguments go away because I am assuming they fall back to their defaults.

I am keeping the positional type, amount and period arguments unchanged. I also keep the completion predicate on LastRecordSucceeded. One assumption still needs checking against the constructors: that the defaults for amendment and session are the same as the false and null I stop passing. A test should confirm two things: a launched guided payment carries the scheduled payment's id, and it opens on the EFTPS tab or portal tab in auto-pay mode.